Throughout the BLL, methods reach DAL members by downcasting the DAL field to its concrete class, for example `(BraveRel.DAL.ProductPriceRecord)productpricerecordDal`. These casts are noisy, and a DAL whose runtime type differs would fail at runtime. The calls should go through the field as declared, with unchanged behaviour.

In the price-record BLL, `GetModelList` casts `productpricerecordDal` to `BraveRel.DAL.ProductPriceRecord` before calling the paged `GetList` with `out Counts`. The mark-as-read method casts it the same way before `Update("IsRead=1", _where)`. Other BLL classes use the same cast on `GetModel`, `Exists`, `Delete`, `Update` and `GetListByView`. The cast was probably needed because the declared type of the field did not expose these members. I expect that declared type now exposes them, or is changed alongside this work. I still need to confirm that `GetList` with the paging and out parameter, and the two-string `Update`, resolve on it with the same signatures.

I drop the cast instead of redeclaring each field as the concrete DAL. Redeclaring would tie the BLL back to one implementation. Dropping the cast should only change binding, not the SQL sent. Each cast needs to be removed at every call site across the BLL, so I will search for any that remain. A test should check that the paged list still returns the same rows and count, and that the read-flag update still returns the same boolean.